Batch-inserting model records fails or behaves differently from adding a single record whenever some text fields on an item are null. The single add turns null text fields into empty strings. The batch loop instead assigns the raw null to each SqlParameter's Value, and ADO.NET does not treat that as DBNull, so the insert breaks. The batch path should handle missing values the same way the single add does, so that bulk imports with blank fields succeed and store the same data a one-at-a-time add would.

In the batch insert loop, each item's properties are copied straight into the reused parameter collection, using ModelCode, CM_CRI, CM_MODELTYPE, KELVIN, PKGTYPE, Site, MODELTYPE, SUBPKGTYPE and BMTCCODE. The existing comment already says the problem: a parameter whose Value is C# null is not the same as DBNull. SqlClient then treats the parameter as missing rather than as a SQL NULL, so any item with a null string field makes ExecuteNonQuery fail partway through the batch.

I want the batch to match the single Add, which turns nulls into empty strings. So I coalesce each text field to string.Empty. ModelCode is different. It looks like the key, and an empty string there would quietly create a bogus record, so I pass DBNull.Value for it and let the database reject or accept it by its own rules. That needs an object cast so the coalesce can mix string and DBNull. FullBoxUnit stays as it is. I probably need to check that it is a non-nullable value type, or at least confirm how the single Add treats it. I also fix the comment so it says the batch now matches the single Add.

A test should insert a list where one item has null CM_CRI, Site and BMTCCODE, and check that the batch finishes, that resultRows counts every row, and that those columns hold empty strings. A second case should give a null ModelCode and check that it reaches the database as NULL rather than blowing up on the parameter.